The parked receipts view has no item template for its list of parked sales, so held sales do not show as cards and an expanded card cannot show its receipt lines. Each parked sale should show as a card, with one line per receipt item when expanded.

Right now the ParkedReceiptsView constructor only calls InitializeComponent. The card and line layouts have to be built in code, and SuspendedCartsView never gets an ItemTemplate. I'll keep the constructor in this partial, drop the one-line constructor from the other partial, and set the template there, after InitializeComponent, because named elements like SuspendedCartsView are null until it returns. The card is produced by a small loader class. Its parentValues hold the template, the list and the view, in that order, so names and resources inside the card resolve from the list outwards. The template has to exist before it can go into that array, so I create the DataTemplate first and fill parentValues afterwards.

The receipt lines of an expanded card get a second loader. It simply delegates to the existing CreateReceiptItemView builder rather than repeating the grid and separator layout. The card loader's own LoadDataTemplate probably lives in another partial and still needs a look. A test should confirm that parked sales render as cards, that expanding a card lists one line per item, and that bindings resolve against each item.